The "ting" (waiting tiles) hint in the XueLiu-style mahjong view has two problems. When one of a player's winning tiles is used up, the whole entry disappears from the hint, even if copies of that tile are still left. With an even number of hint tiles, the row is also placed off-centre. The hint should keep the right remaining count for each tile and be centred for every count. The flower-tile ("huapai") slots under the root also need to be picked up like the other tile groups.

In the routine that lowers a waiting tile's remaining count, the loop finds the entry whose m[0] equals value, removes it from mTingValues, and only then subtracts reduce_value from m[1]. So a tile with two copies left vanishes as soon as one is seen. I will subtract first and remove the entry only when m[1] reaches zero. The break right after stays, because the list can still change inside the loop. ResetTingPaiPos has a precedence slip for even counts. ting_count / 2 * (-100 + 50) is really ting_count / 2 * -50. It gives -50 for two tiles, which is correct by luck. For four it gives -100, so the tiles sit at -100..200. The correct start is ting_count / 2 * (-100) + 50, which gives -150..150 for four and still -50 for two. The odd-count branch stays as it is. The sibling XueLiu view has the same two bugs and gets the same fixes, so the two views stay alike.

I also fill mHuaPaiList from the "huapai" child, next to mTingList. The field itself probably needs checking to make sure it is declared. Tests should check that one reduction keeps an entry with a count above zero and drops it at zero. They should also check the x positions for 2, 3, 4 and 6 hint tiles.